The day list collection has two bugs. When descending order is requested but no ORDER BY field is set, the select SQL ends in a bare " DESC" and the query is invalid. After a day list is removed, later lookups by DayListID can return the wrong item or fail, because stored positions point to old slots. Both need fixing.

Today the select builder appends " ORDER BY [field]" only when m_eOrderBy is not None, yet it appends " DESC" whenever m_blnOrderDesc is set. With OrderBy set to None and the descending flag on, the SQL ends in a bare DESC. The comment even describes this. I'll make the DESC check also require m_eOrderBy != CDayList.Fields.None, so DESC only follows an ORDER BY. I could instead move DESC inside the existing ORDER BY block, but a guarded condition is the smallest edit.

The Remove(CDayList) overload calls base.Remove, then Delete, and never touches m_dicIndex. Every item after the removed one shifts down one slot, so the mapping from ID to position goes stale. Changing each affected entry is possible, but clearing and rebuilding from the current contents is simpler and hard to get wrong. The ContainsKey guard keeps the first position if an ID appears twice. Remove(int) iterates a copy and probably routes through this overload, so it gets the rebuild too. Its summary comment needs updating. Tests should cover DESC with and without an OrderBy, and lookups after removing an item in the middle.